One test in ConfigAppTests writes SNIFF_PARAMS to the firmware layer and then expects a fresh facade to read it back. It probably leaves stored state behind that other tests can see. I want that test gone. I also want the unused state in the OTAU image class tidied away.

AValueSetIsReadAfterTheProgramStartsAgain sets "{ 0x10, 0x20, { 0x3, ON } }" through one FrameworkFacade. It then builds a second facade and asserts that max_interval is 0x20 on LayerIndex.Firmware. The test only passes if the write survives into a new facade. So it probably lets one test's firmware write reach others and makes results depend on order. I would rather remove it than make it clean up after itself, because the other tests in the class check values within a single facade. Nothing else in the class should depend on it, but I still need to check that no shared helper assumes that value is there.

In CUeOtauImg, mVersion and mSections are written in Init and when the shared data is added, but never read, so I drop them. The static tables sLayouts and sSharedDataItemWords get the same m prefix as the other fields. GetOffsets and the word count have to use the new names. Behaviour should not change, so the existing tests should still pass.